When an agent requests a live build, the project is compiled from the captured project path before the Studio document has been saved for that revision. The save happens only after compilation and hashing. So the package can be built from stale on-disk files that do not match the editor state the agent asked to build. The save should happen first, so the compiled package reflects the saved revision. If the save fails, the build should fail cleanly without running the compiler and without leaving a partial output directory.

Right now the live build creates the output directory and runs the optional BeforeLiveBuildCompile hook. It then calls ProjectCompiler.CompileAsync on capture.Path, maps the diagnostics, hashes the package and runs BeforeLiveBuildPublish. Only then does it call capture.Studio.SaveForAgentAsync(capture.Revision, …). The compiler reads from disk, so whatever it sees is the previous saved state, not the revision that was captured. The later LiveBuildCurrent check can confirm the revision is still current, but that does not make the compiled bytes match it.

I'll move the save to just after the BeforeLiveBuildCompile hook and before CompileAsync. On failure it keeps the existing handling: delete the package's directory if it exists and return a failed result. At that point no diagnostics exist yet, so the result carries an empty list instead of the diagnostics collection. I'm keeping the save after the compile hook so tests or callers that change state in that hook still do so before the save. I considered saving before creating the directory, which would avoid the cleanup. I'm keeping the current placement so the cleanup path stays identical to the existing one.

After the move, BeforeLiveBuildPublish runs after the save instead of before it. LiveBuildCurrent(capture, true) still decides whether the package is published or deleted. Tests should pin down three things. When the save returns false, the compiler is never invoked, the build directory is gone, and the result has no package, no hash and no diagnostics. When the save succeeds, it completes before compilation starts.